The server-to-client config sync carries a hand-maintained list of values (such as the Producer enchant chance settings) alongside the generic server-synced entries. Each synced value should reach clients once, under the key clients actually look up, without a second hand-kept copy that can drift.

Right now Producer_Config.AppendSyncData writes Producer_EnchantChance_Base and Producer_EnchantChance_PerLevel into the sync dictionary, with hardcoded fallbacks of 10 and 5. BuildSyncData calls the per-class AppendSyncData methods first. Only after that does it walk SyncedEntries, and it adds an entry only when the key is not already present. So whatever the hand-written method puts in wins. If these entries are probably already bound through BindServerSync under the same names, the method adds nothing. It is just a second source of defaults to keep in step. The Tanker and Paladin equivalents have the same shape. I would rather delete the Producer method and its call in BuildSyncData than patch its defaults. That leaves the System.Collections.Generic using unused, so it goes too.

The edge case I need to check is whether EnchantChanceBase and EnchantChancePerLevel really are registered in SyncedEntries under exactly these key strings. If a reader looks them up by a name that only AppendSyncData supplied, dropping it would silently fall back to local values. A test should build the sync data and assert that both Producer keys are present with the currently configured values. It should also assert that GetEffectiveValue on a client returns the server's value for them.